The explicit ISilverlightView.AddHandler and RemoveHandler implementations in our Silverlight view classes take parameters named e, n and o. These names tell nothing about what is passed, which makes the forwarding code harder to read and maintain. The parameters should carry descriptive names, and behaviour should stay exactly the same.

Each view implements ISilverlightView explicitly. AddHandler takes a RoutedEvent, a Delegate and a bool, and RemoveHandler takes a RoutedEvent and a Delegate. Both just forward to the control's own AddHandler/RemoveHandler, with or without base. The names e, n and o hide meaning, especially o, the bool that, as one doc comment says, decides whether the handler also runs for events another element already marked handled. I'll use routedEvent, handler and handledEventsToo, which name what each argument is.

This is a rename only, so call targets and argument order stay the same. Each forwarding call is updated to use the new names. Parameter names are not part of an explicit interface implementation's signature, so callers are unaffected. The same pattern is copied across many views in this namespace, so I'm changing all of them together to keep them consistent. Some use Boolean and omit base, and I'll leave those forms as they are. The interface declaration probably deserves a look too, for matching names. No new test is needed beyond confirming it builds.